The data layer refers to the provider type and column data type enums by names that no longer agree with one another. This file uses names such as SqlServer, Postgre, IntKey, ByteKey, TrueFloat, FormattedFloat and CandG, while other data-layer files spell the same enums differently. The provider list also pairs a Postgre entry with the MySQL label. I want this file to use the one shared set of enum names, with the provider list, join checks and value checks behaving as before. The data layer must build again, and each type must mean the same thing everywhere.

This file builds the provider list offered to the user, decides which column types may take part in a join, decides whether two column types can be joined, and checks whether a value can be converted to a given column type. All four places use the old enum names. The provider list adds SqlServer, Oracle, Postgre, Access, an optional CsvFile, Excel, JalvoNixFox, Odbc, Xml, Json and GalvelioApi. The column checks use IntKey, LongKey, ShortKey, ByteKey, YesNoKey, Day, YearWeek, Date, TrueFloat, FormattedFloat, FormattedTime, XmlKey, MultimediaKey and CandG. The other data-layer code I am aligning with uses MSSqlServer, MySQL, MSAccess, MSExcel, ODBC, XmlFile and JsonFile for providers, and Int8/16/32/64, Boolean, Date, Time, DateTime, Float, Double, Decimal, String, Object, ByteArray, DBNull and Unknown for columns. So I am moving this file onto those names.

Most of the renames map one to one. The provider list needs more care. The Postgre entry carries the "Database.ProviderTypeMySQL" resource, so the label and the value disagree today. I am making it ProviderType.MySQL, which fits the label and fits the list of connect pages the new data source form switches on. The resource keys themselves stay the same, so no translations change. For the column types, the non-joinable set changes from XmlKey, MultimediaKey and CandG to Object, ByteArray and Unknown. Those are the types that hold no comparable scalar value. I am rewriting the comment so it names these same types.

The join compatibility check depends on enum declaration order. It treats everything up to and including the last integer key as one family, and one range of floating types as a second. I am keeping that structure and not replacing it with explicit sets, because the comments document the ordering contract. The bounds become Int8 for the integer family and Double through Decimal for the float family. I still need to check the new ColumnDataType declaration. Int64, Int32, Int16 and Int8 must come first, with Int8 last among them. Nothing else, such as Boolean or String, may sort before Int8. I also need to know which members lie between Double and Decimal, and whether Float is among them. If the order differs, this check silently joins the wrong types. The final rule, that equal types are compatible except Unknown, carries over with Unknown in place of CandG.

In the value check, the three date-like types Day, YearWeek and Date collapse into DateTime and Date, and both are still probed with Convert.ToDateTime under the current culture. Time gets no branch of its own here, which I should look at but am not changing. TrueFloat becomes Double and is probed as double. FormattedFloat becomes Decimal and is still probed as decimal, so 1e300 still passes as Double and fails as Decimal. FormattedTime was probed with Convert.ToSingle, so it maps to Float. YesNoKey becomes Boolean, and the integer keys map to Int8 through Int64 with their matching conversions.

Beyond this file, every switch or comparison on these enums must use the new names, and serialized values or saved definitions that store enum names or numbers need a look, because the collapsed date members and the renamed providers could change what stored data maps to. Whether the data layer builds after the renames will tell me if I missed a reference.

Tests should pin the provider list. The MySQL entry should carry the MySQL label, and CsvFile should appear only when _fOnlySqlProvider is false. IsJoinableDataType should return false exactly for Object, ByteArray and Unknown. The compatibility check should find Int32 with Int8 compatible, Int32 with Double incompatible, Double with Decimal compatible, and Unknown with Unknown incompatible. For value checks, 1e300 should pass for Double and fail for Decimal, and Float should still go through single conversion.